On PCs set to some regional formats, the history log and session log are written with timestamps that do not follow the fixed "yyyy-MM-dd HH:mm" shape. Recorded history can then fail to load or shows wrong times. Timestamps should be written the same way on every machine, whatever the locale.

HistoryRecorder appends a row per sample to LogPath and a row per game session to SessionPath. It formats each timestamp with ToString("yyyy-MM-dd HH:mm") and no culture, so it uses the current culture. In a custom format string, ':' is the culture's time separator, not a literal, and the year comes from the culture's calendar. A locale with a different separator, or a non-Gregorian calendar such as Thai Buddhist, writes text that does not match the pattern. Load probably expects that pattern and either drops or misreads those rows. The numeric fields go through F, which probably already formats in an invariant way. I still need to confirm that, since a comma decimal separator would break the comma-separated layout.

One fix would be to escape the ':' in the pattern. That still leaves the calendar problem, so I am passing CultureInfo.InvariantCulture to all three ToString calls instead, in the sample row and in both the Start and End of the session row. The file needs a System.Globalization using if it does not already have one. I also need to check that the parsing in Load uses the invariant culture too, or reading back fails the same way. A test should set CurrentCulture to a locale with an unusual time separator or a non-Gregorian calendar, record a sample and a session, and check that both load back with the same times.